The game can freeze while spawning insects. When the camera view covers every insect spawn tile, the search for an off-screen spawn point never finishes, and the refill loop that tops insects up to the target count hangs the game. Fish spawning has the same hang. Spawning should always finish. Where no off-screen tile can be found, placing an insect on screen is an acceptable fallback.

Right now GetSpawnPosition in InsectSystem keeps drawing spawnTiles.RandomEntry() for as long as OutOfScreen reports the point as visible and overrideOutOfScreen is false. Nothing bounds that loop, so when every tile is in the viewport it never ends. The per-frame refill loop calls SpawnNewInsect until activeInsects.Count reaches targetInsectCount or catchAttemptsToday reaches 99, which turns this into a hard freeze. I could first filter spawnTiles down to the off-screen ones and pick among those. That means walking every tile on each call and handling an empty result anyway. A simpler fix is to cap the rerolls at spawnTiles.Count, about one try per tile. If no off-screen tile turns up in that many draws, the last drawn tile is used even though it may be on screen.

The draws are random, so the cap does not promise that every tile gets checked. In rare cases an on-screen tile is returned even though an off-screen one exists. I accept that. An empty spawnTiles gives a cap of zero, so the loop is skipped. The comments in the refill code and on the method need updating to describe the new fallback. FishSystem.GetSpawnPosition gets the same cap. A test should put every spawn tile in view and check that the call returns a position instead of hanging. It should also check that overrideOutOfScreen still returns the given position unchanged.